The printer control's dispatch interface exposes only methods, starting at DispId 10, so .NET callers cannot see how many printers there are. They also cannot select one by index or read back its name. Callers need those three properties on the interface to pick a target printer from code.

Today _DELabelPrinter is an IDispatch interface that starts with Clear at DispId 10. Nothing declares the low dispatch ids, so the printer count, the current index and the printer name have no typed members. Code that needs them has to fall back on late binding or cannot reach them at all. Because calls bind by DispId, I add Count at 1 (a short getter), PrinterIndex at 2 (a short setter only) and PrinterName at 3 (a string getter). I use the same PreserveSig/InternalCall accessor form as the rest of the file. The types and directions must match what the control exposes, so I'll check that against the control rather than widen PrinterIndex to get/set.

The batch and info wrappers are getting the same treatment with their low-id properties. I should check whether a class implementing _DELabelPrinter now needs matching extern members, because otherwise it won't compile. A test should enumerate Count and read PrinterName after setting PrinterIndex. It should also check whether the index counts from 0 or 1, which is still unclear to me.